The connectivity check in the page's click handlers, Scan_Clicked and Btnconsultar_Clicked, stores the result of TestaHttp in a local Status variable that is used only once. This adds noise to the code. The handlers should read more simply while behaving exactly as they do now.

Both handlers create a clsTesteHttp. Each declares a String Status, assigns it the result of TestaHttp, and compares it once to "ERRO". On a match they set Browser.Source from BrowserLocal and return. Nothing else reads Status. I plan to put the call straight into the if condition in both handlers. The constructor in the other file gets the same cleanup, with its teste variable folded in. That keeps the three call sites consistent.

Behaviour must not change. TestaHttp is still called exactly once per handler, before the comparison, so any side effects and their timing stay the same. String == is value equality, and a null result is simply unequal to "ERRO", same as before. Only an exact "ERRO" switches to local content. Tests should check two cases: an "ERRO" result sets the local source and returns early, and any other result, including null or empty, falls through to the normal path.